The Encore Pro XML parsers compare compliance event types against bare numbers such as 7, 1 and 34, and a separate small enum duplicates a few of these codes. The numbers are hard to read and easy to get out of step. Every parser should use one named set of Encore Pro compliance event codes, with parsing behaviour unchanged.

Here, when the session is in CPAP mode, the parser turns event type 7 into type 1 before it calls DeviceDataAssign.AddComplianceEvent. Another parser does the same remap through ComplianceEventTypes.TherapyModeCPAP and TherapyChange. Those names claim 7 and 1 are therapy mode codes, but in the Encore Pro numbering they are IPAP and CPAP pressure changes. The connect checks against 34 elsewhere have no name at all. Because of these mismatched meanings I want a single source of truth, so I'll use EPComplianceEventTypes, which DeviceDataAssign probably already exposes, rather than extend the misleading enum.

I'll use IpapPressureChange and CPAPPressureChange here. Then I'll update the sibling parsers (PatientConnect for 34) and delete ComplianceEventTypes once no caller is left. I still need to check the enum values: IpapPressureChange must equal 7, CPAPPressureChange must equal 1, and PatientConnect must equal 34. A test should confirm that an event 7 in a CPAP session is still recorded as 1, and that it stays 7 when the session is not in CPAP mode.